Two things saved by the old SDK do not come back correctly. An MGZip archive of a folder with deeply nested subfolders should give back every file, with its path and contents intact, when it is unpacked. A saved list of officers that refers to the old FESDK OfficerInfo type should load as a list of the common OfficerInfo type. Existing user archives and saved settings depend on both.

The MGZip round trip is already tested for ordinary folders. What is not pinned down is a relative path longer than a short entry name allows. Three nested folder names of 100 characters each, plus the file name, should exceed any fixed name field. That is probably where entries get cut or dropped today, so the compress and decompress code needs a look for a name-length limit. The test calls Compress with a trailing directory separator, the same way other callers do. It rebuilds the expected location by taking the deep path relative to src and placing it under dst. It checks the file's text, not just that the file exists. The finally block cleans up the source folder, the archive and the output folder even when an assert fails.

For the officer list, ICVObjectDeserializationBinder probably remaps a plain FE_SDK OfficerInfo name. A generic List`1 carries the old type inside its brackets, as a fully qualified name with FE_SDK, Version=1.0.0.0. A binder that only looks at the outer name will likely miss it. The better fix is to rewrite the generic type arguments as well, rather than add one special case for a list of officers. The test passes the assembly that holds List<> together with that exact bracketed name, and asserts the result is exactly List of the COMMON OfficerInfo. That pins the inner remapping and not merely a successful load.